The arrangement strategies disagree on what to call the same things. One checks for a re-entrant column as "Reentrant", another as "reentrantcorner". Rail and point roles go by GP, AS, MR, FutherMR in one place and by center, separator, transferstrut, GrapPoint, Top or FixedGroup_Full in others. Code that reads these tags, for sorting or for inserting separators, has to know each strategy's private dialect, and mistakes are easy to make. I want one shared vocabulary for column locations and for the role of each placed position, used the same way by every strategy, with the computed layouts left exactly as they are.

This strategy handles re-entrant corner columns. It returns null when there is no model or when `m_model.EdgeType` is not `EColumnLocation.Reentrant`, and also when no corner combination matches. Otherwise it builds lists of `PositionAndDirection`. Each entry is tagged through `IsTypeOf` with one of four roles. `GP` marks the gap points around the column outline at 0, 90, 180, 270 and 135 degrees. `AS` marks the secondary rails at the ends of each run, including the optional outside ones controlled by `m_secondaryRailonOutSide` and the 0.75·dm check. `MR` marks main rails. `FutherMR` marks rails in the middle band, which are emitted only when `ArrangementAdditionalProperties.IsFutherRailsAllowed` is set.

The trouble is not in the geometry. The same concepts are spelled differently across strategies. The neighbouring strategies use their own names for the same location types and roles, so a consumer filtering on `IsTypeOf` cannot treat outputs uniformly. The enum types are being consolidated elsewhere into one set of names. Once that lands, this file will not compile against the old members, so it has to move to the same names.

The mapping is mechanical:
- `Reentrant` becomes `ReentrantCorner`, the name the other re-entrant strategy also moves to.
- `GP` becomes `GapPoint`.
- `AS` becomes `SecondaryRail`.
- `MR` becomes `MainRail`.
- `FutherMR` becomes `ConstructiveRail`.

I could keep the old members as obsolete aliases pointing at the same values, which would let callers migrate gradually. But that keeps two names per concept alive and invites new code to pick the wrong one, which is the confusion I'm trying to end. A straight rename lets the compiler point at every remaining use.

The edge cases are about keeping behaviour fixed, not adding any:
- Every vector, angle, tolerance `mo`, and the `hasDx`/`hasDy` thresholds stay untouched.
- The y/x band conditions deciding main rail versus constructive rail stay untouched.
- A rail in the middle band is still dropped entirely when further rails are not allowed.
- The null return for a missing model or a non-re-entrant column stays.
- The comment about "a second AS rail" still uses the old shorthand. It is harmless, but worth reading as "secondary rail" or updating.

What else has to change: every consumer that compares `IsTypeOf` against these roles must use the new names consistently. That includes the sorting and separator logic in the other strategies, which now looks for `MainRail`. I also need to check whether these enum values are persisted or serialized anywhere, by name or by ordinal. If they are, a rename or reordering in the enum definition could break stored data, and that needs a look before merging. Any UI or drawing code that colours or labels positions by role probably switches on these members as well.

A test should pin the output down, not the spelling. For a representative re-entrant corner model, the returned list should have the same count, positions, angles and role per entry as the current code produces. The roles should line up as gap points, secondary rails, main rails and constructive rails. Toggling `IsFutherRailsAllowed` should add or remove only the constructive rails. Toggling `m_secondaryRailonOutSide` should add or remove only the outer secondary rails. A null model, or a column whose location is not a re-entrant corner, should still yield null.